The test server picker ignores the user's choice. Whatever button is pressed, it just loads the next scene, so the selected server never takes effect. The three picker addresses are also fixed in code. Testers need the pick to decide the battle server, and the addresses should come from configuration.

Right now SelectIp receives a tagServerData for the pressed button, but only calls UILoading.LoadNewScene with m_sSceneName and leaves the data unread. Its own summary says so. The picker's choice is therefore lost. Whatever server the next scene connects to, it does not come from this selection. GlobalData already holds the session state, and m_BattleServerData is the natural place for the battle connection to read. So I store the data there before loading the scene. I don't pass it through the loader's extra arguments, which are currently null.

The addresses are also separate from this step. GlobalData.Init, which already reads config_debug, will also read a config_testserver file and write its ip1 through ip3 into the static UIIPSelector.m_sIp1..3. The port stays 9806. I'll update the class summary and SelectIp's summary to match.

Two things still need a look. First, Init has to run before the picker builds its button data, or the old addresses get used. Second, a missing config key would probably throw. A test should check that after pressing a button, GlobalData.instance.m_BattleServerData equals that button's data, and that the addresses match the config.